Saving the CONTPAQi products for a portal invoice and marking that invoice with its element data fails. The status update points at a table name that does not match the portal invoices table (portalfacturas). It should update that table so processing actually records the element.

The query builder puts together one batch. It deletes the invoice's rows from the products table, updates the portal invoice's estatus, estatusElemento, consecutivoElemento, fechaElemento and idElemento by idFacturaPortal, and then inserts the new product values. The update names its table through Tablas.FACTURA_PORTAL. The Tablas class only defines PORTAL_FACTURAS, mapped to "portalfacturas", which is the table the portal invoice tests clear and work against. So this line probably doesn't compile, or it points at the wrong table. The fix is to reference Tablas.PORTAL_FACTURAS. I could add a FACTURA_PORTAL alias instead, but two names for one table only invites the same drift again.

The two Insert(0) calls prepend, so the delete still runs first, then the update, then the inserts. That order stays as it is. I still need to search for any other uses of FACTURA_PORTAL. A test should run the generated batch against a programmed invoice. It should check that the element fields and estatus change on the portalfacturas row and that the productocontpaqi rows are replaced rather than duplicated.